Two travel behaviours need fixing and pinning down. Damage dealt before setting sail should still count as experience, in its compressed form, when the player leaves on a trip. In the open world, the wind should turn the short way to the ship's heading instead of swinging the long way round when the heading crosses 0°/360°.

On the mission side, the victory handlers in Player call ProcessMissionDamage() and throw its result away. They then add bonuses to missionDamage as if it already held the processed value. The travel path probably does the same, so raw damage from before a trip is not turned into compressed experience. I want the processed value assigned back to missionDamage, and I'll check the sail-away path too. The test starts a new user, presses Play, sets missionDamage to 150 and sails to Location_101. It then pins Player.GetExperience() at exactly 125 + 2. I read 125 as the compressed damage and the 2 as probably coming from the trip itself.

On the wind side, the wind angle probably eases toward the ship's heading by plain numeric interpolation. Going from 0° to 350° then sweeps through 180° instead of stepping back 10°. Using the signed shortest angular difference fixes that, but the code that does this still needs a look. The test zeroes the Weather object's rotation, turns the ship to 350° and waits 300 frames. It asserts that Weather.windAngle is between 350 and 360, so the result must also stay normalised rather than come out negative.